When a multi-piece export is saved into a different folder, only the first piece's post-process argument points at the chosen folder. Later pieces lose the folder and get just their own name. Every piece should get the chosen folder plus its own file name, so that post-processing finds each file.

Right now, when exportPath differs from newPath, the code collapses double backslashes in postProcessArgument and puts the path-swapped result only into changedPathPostProcessArgument. postProcessArgument itself keeps the old path. The else branch copies postProcessArgument unchanged. For the second piece, exportPath probably already equals newPath by then, so that branch runs and hands back an argument that never received the chosen folder. The test currently accepts this broken result as "/part2.nc". I'll write the replaced string back into postProcessArgument so the path change carries over to later pieces. Then changedPathPostProcessArgument can be set from it unconditionally, and the else branch goes away.

One edge case: when the folder stays the same, I have to check that an argument that was never swapped still passes through untouched. The test should require both pieces' arguments to start with the chosen folder: chosen + "\\/mine.nc" and chosen + "\\/part2.nc". It keeps checking the saved files, the CNC file name message and the single hasLaserExport message.